The play tests for chapter one cover almost nothing: only a check that a character's sprite is gone once they leave. Most of what a player actually does has no test. That includes a line typing out and a tap completing it, background music playing, pausing and stopping, and a tap finishing a running move effect. It also includes tapping an on-screen object, clearing a layer, skip and auto from the menu, the backlog, hiding the interface with a two-finger tap, and typing across a newline. I want all of these pinned down so regressions show up before players see them.

Today the test class has one end-to-end check. It starts chapter one, taps until a line about Minjun leaving appears, and asserts that no "[minjun_" sprite is left in the tree. The GameRun harness already supports more. Do takes scripted commands such as "click X", "frames N" and "tap2". Tree dumps the scene as text. Find returns a GameObject by name. TapUntil taps ahead until a given text appears and returns the tree at that point. Type resolves a runtime type by name. So the work is mostly writing scenarios that drive these helpers through the chapter one script, not building new plumbing.

Each scenario should assert on something a player would notice. For typing, I tap once and wait 26 frames. The WeldeniaLabel should then begin with "탐" but must not contain "조용하네요." yet. A second tap should show the full line and an EndMark. For music, the SoundModule entry for bgm_rain should read playing, then paused, then stopped at the matching story lines. For effects, I tap into the line where Minjun moves and wait 5 frames. His parent's local x should then be between 101 and 299 inclusive, which shows the move is mid-flight. Another tap should snap it to exactly 100 and keep the line on screen. After 300 more frames the story should reach the next line, so finishing an effect early does not stall the script.

The remaining scenarios are similar. Clicking "편지" should run its click script. Clearing Hayoon's layer should remove "[hayoon_" sprites while the study background stays. Skip from the menu should carry the story forward over 600 frames with no taps. Auto, turned on through the option screen, should advance finished lines by itself. The backlog should list earlier lines as UILabels. A two-finger tap should hide TextWindow and WeldeniaBtnsUI, and a single tap should bring them back with the current line intact.

The newline case needs a lower-level test because the chapter script may never produce it. I build a bare GameObject with a WeldeniaLabel through reflection and give it a width and height. Then I set its text step by step the way typing grows it: "a", "ab", "ab\n", "ab\nc", "ab\ncd". After one frame there should be exactly four UILabel children. The risk is probably that re-laying out after the newline duplicates characters already placed, so the exact count is the thing to pin.

StartChapterOne also needs a look. It currently waits 200 frames after clicking the chapter title. The new tests care about timing right after start: the 26-frame typing check and the two-finger tap on the first line. A short wait could leave the title transition still running when the first tap lands. I plan to raise it to 300 frames. A longer wait only delays the start, and it gives every test a settled first line. Counting the exact frames the title needs would be more fragile.

Frame counts in these tests are a tradeoff. They must be long enough for effects and auto timers to finish but short enough to stay quick. Where possible I assert on bounds, such as the 101 to 299 window, rather than exact mid-effect positions. The whole chapter run sits in a using block so each test disposes its game cleanly.